In the payments view, the displayed sum values go stale after the receipts list is reloaded, for example after a state filter change, a save, or a successful dialog. The totals should always match the loaded receipts. Changes confirmed through the dialog should also count as saved changes.

Today the PaymentState setter starts ReloadZahlungsbelegeAsTask without waiting, and its comment says outright that the sum properties are not raised on that path. The save path also calls ReloadZahlungsbelege directly and never tells the view that the sums changed, so the bound totals keep their old values. The cleanest fix is to call RaisePropertyChangedForSumValues right after ReloadZahlungsbelege inside the busy-guarded method that takes customState, which probably sits behind the async task. The save path gets the same call. I'll put the raise in these two spots, next to each reload, rather than in every setter that touches the collection. Because it comes after the reload inside the try, an exception skips the raise. That seems acceptable, since nothing new was loaded.

Separately, when the dialog returns true, the code reloads but never sets HasSavedChanges, so whoever owns this view model probably can't tell that data changed. I'll set it before the reload. The comment on the state setter must be updated to match. Tests should check that changing the filter, saving, and confirming the dialog each raise PropertyChanged for the sum properties, and that a confirmed dialog sets HasSavedChanges.